The initial person registration can currently be completed from the login flow, which updates the person and returns its id. The registration screen needs the same behaviour. It should update the record and return the same result, so that completing the profile from either screen gives consistent data.

Today `FormLogin4.classAuxLogin().alterarCadastroInicialPessoa(pessoa)` handles the initial registration. The existing test shows it returns an int array: 1 followed by the `id_pessoa` of the row matching the email with `pessoa_nome = 'Outra'`. The registration side has a `classAuxCadastro` helper that probably does not offer the same operation yet, or offers one with a different contract. Rather than have the registration screen reach into the login form's nested helper, I give `classAuxCadastro` its own `alterarCadastroInicialPessoa` taking the same person object and returning the same shape. I'll check whether the two can share the update logic so they don't drift apart.

The test should pin down that both paths agree. After the login path updates the person, calling the registration path with the same `pessoa` must return an identical array. A repeated update of an already-updated row should still report 1 and the same id. I'll rename the existing test to say it covers both the login and the registration paths.